Running a form script or an API parameter step crashes with a null reference when no Data dictionary has been supplied. The parameter step can also overwrite the caller's Data and Datas collections as it builds its request, so later steps run with altered values. Parameter typing also misbehaves when an element has a Type but no TypeName. Each step should run on its own copies and cope with missing input.

In the form-script path, dFormat is built with new Dictionary<string, string>(Data). That constructor throws when Data is null, so any form without prepared data fails before the script is even formatted. I'll fall back to an empty dictionary, so the form values from GetFormDatas still blend in and drive the formatting. Further down, pdata is either the result of blending data.Data with Data or Data itself, and ls is simply Datas. I'm not sure what Blend returns, since it may be the receiver itself. But in the plain branch pdata and ls point straight at the caller's collections, so whatever later fills in parameters lands in shared state. Copying pdata when it isn't null, and copying each row of Datas, keeping null rows as null, isolates the step. I want a shallow copy per dictionary, not a deep clone, because the values are strings. The fallback of a single-item list around pdata stays as it is.

In the parameter-type block the condition also passes when only ptype is set. In that case it proceeds with no typename, probably failing while it resolves the Enum type. I'll make typename the only thing that gates it. Tests should check that a null Data no longer throws, that Data and Datas come out of a parameter step unchanged, and that Type without TypeName skips the typed branch.